In the item editor, a work typed on the quantities tab does not appear on the materials tab (or the labour and machine tabs) when I switch to it. It only shows after I leave the item in the project tree and come back. Switching tabs should rebuild the item's materials list from the quantities first, the same way leaving the item does, so the other tabs always show what was just typed.

Today `FillDataIfNeed` calls `_HM.ActiveSheet.FillDataIfNeed()` late-bound and swallows `MissingMemberException`, on the idea that sheets without that method fill themselves. A late-bound call only finds public members, though, and the quantities sheet's `FillDataIfNeed`, which rebuilds the materials list, is Friend. So the call throws, the exception is caught, and nothing is rebuilt. On top of that, nothing calls this method when the user changes tabs.

I will make the call typed instead. The only sheet the editor sets is the quantities sheet, so I check whether `ActiveSheet Is UTienLuong1.GridTL1` and call its Friend method directly. Any other sheet is skipped, which matches what the catch did in effect. I won't make the method Public just to suit late binding. The early exit when `_HM` or `ActiveSheet` is Nothing stays.

Next, I hook `TabControl_Content.Deselecting` to call `FillDataIfNeed`. Deselecting fires before the next tab is shown and fills its sheets, so the list is fresh when that tab draws.

Tests should cover two cases. First, an item whose lists already exist gets a new work on the quantities tab; after switching to tab 1, the materials grid holds that work's material. Second, switching to the labour and machine tabs prices the work without any message box appearing.